The generated hook event accessors in the On and IL namespaces for PPhysRot, PPhysRotation and CameraMovement refer to parameter types as plain `UnityEngine.Vector3`. Inside nested namespaces such as `On.renrovia.Scripts.PPhys` or `IL`, that name can bind to something other than the real Unity type, depending on what else exists under those namespaces. When that happens, the hooks fail to compile or look up the wrong overload. The Vector3 parameter types in these `GetMethod` lookups need to always mean the real `UnityEngine.Vector3`, so hooking AddForce, ConstrainVector, Rotate, ApplyRotation and Move keeps working.

Each hook event, such as `AddForce` and `ConstrainVector` on the PPhysRot hook class, has `add` and `remove` accessors. These pass a `MethodBase` to `HookEndpointManager.Add`/`Remove` in the On classes, or to `Modify`/`Unmodify` in the IL classes. The `MethodBase` comes from `GetMethod` with an explicit `Type[]`, so the right overload is picked, for example the single-Vector3 `AddForce`. The declaring type is already written as `global::renrovia.Scripts.PPhys.PPhysRot`, and `global::PlayerCharacter` is qualified the same way. The Vector3 parameter types are an exception: they are written as bare `UnityEngine.Vector3`.

C# resolves a dotted name like `UnityEngine.Vector3` by walking outward from the enclosing namespace, so in `On.renrovia.Scripts.PPhys` it checks `On.renrovia.Scripts.PPhys`, then `On.renrovia.Scripts`, then `On.renrovia`, then `On`, and only then the global namespace. If a namespace like `On.UnityEngine` or `IL.UnityEngine` exists, which is likely when Unity types are hooked too, the first `UnityEngine` found is that one. Then `Vector3` either does not resolve or resolves to the wrong thing. The fix the code already uses for declaring types is the `global::` alias, so I'm applying the same form here rather than adding using-aliases or restructuring namespaces. That keeps the accessors textually uniform with how the other types are already written.

The change has to be consistent across every generated hook file that names `UnityEngine.Vector3` in a parameter list. That covers the On and IL partners for PPhysRot, PPhysRotation and CameraMovement. Move on CameraMovement takes three Vector3s alongside a `PlayerCharacter`, and each of them needs the qualifier. The add and remove accessors must stay identical in their lookup. If they resolve different methods, a hook could never be removed, and `Unmodify` also needs the same manipulator instance that was given to add. `ConstrainVector` also takes a `UnityEngine.Transform` that stays unqualified for now. It is open to the same shadowing risk, so I need to check whether it resolves correctly in these namespaces or should get the qualifier too.

For testing, the main thing is that the hook assembly compiles with these namespaces present. At runtime, each `GetMethod` call should return a non-null `MethodInfo` whose parameter types equal `typeof(global::UnityEngine.Vector3)`. Subscribing and then unsubscribing an On hook and an IL manipulator on `AddForce` and `Rotate` should leave the method behaving as it did originally. This matters because a null `MethodBase` would surface only when a mod subscribes.